Wrapper objects for native eVision types that are held as Unmanaged (the native side owns them) trigger a failed check whenever the native side destroys the object. For unmanaged objects that is an expected lifecycle, so it should not be reported as an error. The wrapper should instead stop pointing at the destroyed native object. Separately, wrappers leak their GC handle when construction throws or when they are disposed or finalized. That handle should be released in every path.

Today the Destruction branch of the life-cycle callback treats every memory policy as a failed check. For Owned and Managed objects that makes sense, because a native delete while the wrapper is linked points to a real bug. For Unmanaged, native code is the owner, and deleting the object is its right. Raising a check there turns normal behaviour into a failure. I want the Unmanaged case to log at debug level through CsWrapper.WrapperLogger. It should then mark the wrapper Unbound and zero _internalValue, so later calls see an unbound wrapper rather than a dangling pointer. The other policies keep their checks.

The _gcHandle is a second problem. In the constructors' catch blocks we call GC.SuppressFinalize and rethrow. If the handle was already allocated, it is never freed. The cleanup path after the memory-policy switch doesn't free it either. I'll free it in each constructor catch after SuppressFinalize, guarded by IsAllocated because a failure may come before allocation. In cleanup I'll free it under objectAssignerLock, since the callback probably resolves the wrapper through that handle, and freeing it outside the lock could race with a concurrent event. The same pattern has to go into every generated wrapper class, not just this one. A test should destroy the native side of an Unmanaged wrapper and assert no check fires and the wrapper reports Unbound. It should also force a constructor failure and a dispose, then confirm the handle is no longer allocated.